Selling items from the backpack pays out and removes the items even when the server refuses the sale. When the sell request comes back with an error code, the client still credits the coins and deducts the sold quantity locally. The player sees money and an inventory that no longer match the server. A refused sale should change nothing: the coin balance and item counts stay as they were, and the player can retry. A later sale that the server accepts should still pay the price times the chosen amount and remove that many items.

In UIItemOnSell, the sell request's callback checks whether `errorcode` is false. That branch is empty, and `SellOK()` is called after the check, so it runs on every reply. `SellOK` is what applies the sale on the client, crediting coins and reducing the item amount. A reply of `{"errorcode": 1}` therefore pays out exactly like a successful one. The fix is to move the `SellOK()` call into the success branch and not call it when an error code is present. I would rather not undo the sale locally after the fact, because the client should never apply a change the server rejected.

The existing hero test only covers the happy path against the shared test server data. To pin down the refusal I need the sell reply to return an error. That means running the lobby against a private copy of the server folder, which `HostRun.ServerCopy()` gives me and `HostRun.InLobby(serverFolder: ...)` accepts. I then overwrite `replies/game/player/sellitem.json` in that copy and delete the copy in a `finally` block, so other tests keep the normal replies.

The test goes through the same taps as before: the Item menu, the Equip tab, the sell button, then Add so the amount is 2 and the screen shows 20 as earnings. After OK with the error reply, it should wait for the `UILoadingBox` to appear and then disappear, so the reply has actually been handled. At that point coins must still be 500000 and item 30006 must still count 5. Then it rewrites the reply to `{}`, taps OK again, and expects the coins to become 500000 + 20 and three items to remain. That also shows the dialog is still usable for a retry after a refusal.